Several problems on the Sound tab make voice writing unreliable. After a send, the baud rate box can lose its selection or show the wrong one. In divided (fractional) writes, a chunk can be longer than what is actually left between the start and end addresses, so bytes past the end get sent. The sound-code check compares the code read from the radio with the expected code and can fail for a correct radio when the expected code starts with zeros. Writes should send only the bytes within the range, the baud selection should stay as chosen, and a matching code should show green.

Both send routines read the baud rate from cmbBaud with CInt(.SelectedItem), pass it to SetBaudRat, and then assign the Integer back to .SelectedItem. The list probably holds strings, so an Integer never equals any item and the assignment does not select what the user picked. I will assign CStr(Baud) in both places so the value matches the list entries. SetBaudRat takes Rate ByRef, but it only reads it. I will make it ByVal so the caller's variable cannot be changed by accident. The MSComm1 settings inside stay the same.

In the division write, when FrctFlg = 1, TmpVal0 is always FractionSize. The Else branch already trims the last chunk to what remains; its comment gives the example of EndAdd - StartAdd = 0x50 with a larger SOUND_NUMBER, where 0x50 bytes are sent. The fractional branch has no such limit, so a final chunk smaller than FractionSize overruns EndAdd. I will use Math.Min(FractionSize, EndAdd - StartAdd). That keeps full chunks unchanged and clips only the tail. It also matches how the other branch behaves, so I don't need to rework the loop. A test should cover a voice file whose total length is not a multiple of the fraction size. It should check that the bytes sent stop exactly at EndAdd and that the write still reports OK.

For the sound code, txtSoundCode is filled with Hex(SoundSetCode), which drops leading zeros. The text read back from the device is compared as an exact string, and the device gives 8 digits. A code such as 0012ABCD would therefore never match. I will pad the display to 8 digits with leading zeros and update the comment beside the comparison to say so. A test should use a code with leading zeros and expect LightGreen.